The contacts CSV export produces misaligned rows. When a contact has no work, home or other address, no business fax, no business phone numbers, or fewer than three e-mail addresses, the values that follow shift left into the wrong columns. A note or other text containing a double quote also breaks the row, because the quote is written as-is inside a quoted field. Every contact row should have the same number of columns, each value in its expected column, and embedded quotes escaped so spreadsheet and address-book importers read the file correctly.

The row builder defines a `field` lambda that wraps a value in double quotes and appends a comma. Each contact property is added inside its own try block, and the catch appends `emptyField` so that a thrown exception still fills the column. Many of these blocks also test whether a sub-object is null before reading from it: the work, home and other addresses, `BusinessFax`, the two business telephone numbers, and `Email1` through `Email3`. When that test fails, nothing is appended at all. No exception is raised, so the catch never runs and the column is lost. Every later value moves one slot to the left, or five slots for a missing work or home address.

That explains the misalignment for typical contacts. Someone with no address, no fax, a single work phone and a single e-mail is very common, and that shape puts the e-mail and everything after it in the wrong column. The quoting issue has a separate cause. `field` concatenates the raw value, so a `"` inside the value ends the quoted field early and corrupts the rest of the line.

For the null branches, I'll give each guarded `if` an `else` that appends the same placeholders its catch already uses. That means one `emptyField` for single-value fields and four for the city, state, postal code and country group. I could restructure everything into a helper that returns a value or an empty string, but the file's existing pattern is a try/catch per column with explicit placeholder counts. Mirroring the catch keeps each block readable on its own and keeps the count in the else next to the count in the catch, which lowers the risk of the two drifting apart.

For quoting, I'll change `field` to run the value through `Convert.ToString` and double every quote character before wrapping it. That is the standard CSV escaping rule. `Convert.ToString` also turns a null value into an empty string, so `Replace` never runs on a null. It covers every column at once, including the note field. `emptyField` is built from `field("")`, so it still comes out as an empty quoted field followed by a comma. Separators and newlines inside a value are already harmless for the comma case because the value is quoted. Whether embedded line breaks survive a given importer is a separate matter I'm not taking on here.

I'll still need to look at the other guarded blocks in this method that I'm not touching, in case any of them also append nothing on a null path. The header row's column count should also be confirmed against the per-row count.

The test should build contacts that have no address and no fax, one work phone and one e-mail, plus a note containing quotes. It should assert that a file with two rows is produced, that the name, phone and e-mail land in their fixed columns (for example the phone at index 33 and the e-mail at index 59), and that the note appears at index 79 as `"Say ""hi"""`. A check at that late index only passes if every earlier column was filled, so it covers both fixes at once. In the mail-folder test, the predefined root folder changes from Journal to Inbox. That is probably needed so the sample mail is read as regular messages.